The Silverlight line annotation has fallen behind its base class and the line container it draws with. It still overrides event members and methods that the annotation base no longer declares, and it calls the container's old method-style API, so it no longer builds. There is also no way to create a fresh line annotation that carries its own data and type. I want `new ICLineAnnotation()` to work, and it should draw, select, move, resize and report clicks the way the arrow annotation now does. Selecting or deselecting an annotation that has not been drawn yet must not throw.

Right now ICLineAnnotation declares four internal override events: OnSelected, OnResized, OnMoved and OnHit. It also overrides Update and Detach. In Draw it builds a LineContainer through method calls like Subscribe, SetAutoSize, SetLocation, SetLineBrush and GetContainer, and registers it with SetContainer. The base annotation object now exposes paired AddHandler/RemoveHandler overloads, one per delegate type (MouseDownDelegate, SizeUpdateReqDelegate, MouseUpDelegate, MouseMoveDelegate), plus UpdateCollectionStrings and OnBaseItemChanged as the overridable hooks. The arrow annotation has just moved to that shape. The line annotation has to follow or it won't compile.

I'll keep the four members under the same names, but as private delegate fields typed with the new delegates. Each AddHandler/RemoveHandler overload then adds to or removes from the matching field. That leaves the invocations in _bOnSelected, _bOnMoved and the others untouched, since they invoke these fields. The pairing follows the comment I'm writing: press goes to OnSelected, move or resize goes to OnMoved, release goes to OnResized, and double click goes to OnHit. The delegate names don't obviously match those meanings, and it's unclear why MouseMoveDelegate carries the double click. I'll mirror the arrow class exactly rather than guess a different pairing. UpdateCollectionStrings calls Update and OnBaseItemChanged calls Detach. Update and Detach become plain internal methods, because there's nothing left to override. A public constructor sets BaseItem to a new CyraNia.Imaging ICLineAnnotation and sets the type to LineAnnotation, so new instances start with real data.

In Draw, the container wiring moves to events. MouseDownEvent goes to _bOnSelected, DragingChanged to _bOnMoved, PopupMenuEvent to _bOnResized and PopupEditChanged to _bOnHit. The old code subscribed _bIncrSelectCount twice and never hooked _bOnSelected or _bOnMoved at all. Teardown unsubscribes with freshly built delegates. That works because, as the existing comment says, delegates with the same target and method compare equal. I still need to check that _bOnMoved, _bOnResized and _bOnHit match the new handler signatures, and whether _bIncrSelectCount is left unused.

The property mapping in Draw is: SetContainer becomes SetItemTag, and the container itself becomes the canvas child and carries Tag. The read-only path adds GetLayer(). CanEdit, AllowMove, ToolTip, ZoomRatio, MoveStartPoint, EndSize, LineThickness and LineColor replace the setters. Both AllowMove and AllowDrag follow !IsProtected. Location calls become GetPosition/SetPosition, and selection goes through SetIsSelected. Draw ends with SetSettingInitialized(true). Update now calls ChangeThumb instead of Refresh. The old SetLineStyle call has no counterpart I'm passing, so I should check whether the container has a style property before calling this done. The colour handling stays as it is: LineColor is copied, and FillTransparency is applied only when Fill is set.

A constructed but undrawn annotation has no item tag. The select path and the collection's deselect loop both dereference that tag or element, so both need an early exit when it's null. Otherwise simply adding a new line annotation and toggling selection throws. The same applies to the arrow and to any other type built through its constructor.

For tests, I want a new ICLineAnnotation to report LineAnnotation and hold a non-null BaseItem. Adding and then removing a handler of each delegate type should leave nothing invoked. Calling Draw twice should not double-fire handlers, because the first container must be fully unsubscribed and cleared. A move should store position and size before OnMoved listeners run. Selecting or deselecting before any Draw should return quietly.